The web method that lists drawings for a single-building project (filtered by drawing category, selected majors, and optionally review round) returns only drawing rows. The client builds each drawing's download address from the owning project's xmid, so it has to look that up separately. The result should carry the project xmid on every drawing row.

Right now the query selects '0' as Grade plus every column of scgl_Tzxx, filtered by dtgcID, TzFl, Datastate <> -1 and the Sczy_code list built from xmsczy_coms. Drawings are stored under the single-building project, so nothing in the row says which project it belongs to, and download addresses are keyed by xmid. The mapping from dtgcID to xmid lives in scgl_xmdtgc, which the single-building read method already joins on for the same purpose. The simplest fix is to join scgl_xmdtgc on dtgcID right in this query and select b.xmid, rather than have the client make a second call per building.

I use a left join so that a drawing whose building row is missing still comes back, with a null xmid. I put b.xmid before a.* so the Grade and xmid columns lead and the drawing columns keep their names. The parameter list and the sclc handling stay unchanged, and I update the summary to mention xmid. A test should check that every returned row's xmid matches the building's project and that the row count is the same as before.